The test suite can't be relied on. Tests share static program state (settings registry, document, view controller), so running them in parallel lets them interfere. The main-window test also locates the executable directory in a way that can point to the wrong place. The tests should run deterministically, including off Windows (e.g. under Mono).

The tests drive static state: the settings held in sytarexRegistry and the document and view behind Controller. xUnit runs test classes in parallel by default, so two tests can touch that shared state at the same time. The safe fix is to turn off parallelization for the whole assembly, with a comment saying why. Locking each static would require changes to program code just to suit the tests. The main-window test builds exeDir from typeof(Program).Assembly.Location. Under shadow copying or some runners that path is not where ZennoRia.exe and its files sit. AppDomain.CurrentDomain.BaseDirectory points at the test output folder, which I'll use instead.

Creating the window also runs the defects form constructor, which calls the user32 SetClipboardViewer. That call only makes sense on Win32NT, so I'll still read Handle unconditionally, keeping window creation before first show, and guard just the call. The test should pin down that the main window starts locked without a key and closes cleanly.